The product database application classes no longer fit the current PDBEnums vocabulary. They still use the older, finer-grained names for application kinds, communication object types and parameter types, such as Switch, ShutterAndBlindStop, NoBinaryDataFormats and Text, and they import a Settings namespace they do not need. Every application class should build against the present enum set and describe its objects by data width and format. Until then the product database cannot be compiled or loaded consistently.

Today this application passes AppType.NoBinaryDataFormats to Initialize. Its three communication objects use two types: the switching input and the output are ObjectType.Switch, and the priority input is ObjectType.ShutterAndBlindStop. The channel text parameter is ParameterType.Text and, after Initialize, gets ParameterTypeExtension.FullChannelName. Sibling classes use other names as well, such as AppType.Module, AppType.Application, ObjectType.Flag, Boolean, Bit1 and UnsignedValue2Bytes. The enum set now describes objects by width and format instead of by purpose, so these semantic names have to be mapped onto it.

All three 1-bit objects become ObjectType.Bit, because they differ only in meaning and not in encoding. The application kind becomes AppType.Standard, the same choice as in the staircase-light, gate and logic classes. The text parameter becomes ParameterType.STRING. For the extension I use ParameterTypeExtension.None. The comment beside it says 0 means default text and 1 means full channel name, so I still need to check whether None keeps the full channel name as the field text or falls back to the default text. The comment on the priority input should name ObjectType.Bit in place of ShutterAndBlindStop and keep "instead of Switch". The Settings using goes away because nothing here needs it.

The other application classes need the same mapping, and the conditional Type getters must follow it too, for example the unsigned 1-byte case becomes U8. A test should build each application and assert every object's Type and each channel-text parameter's type and extension. It should also check that the application IDs and numbers passed to Initialize, such as 53252 and 5, are unchanged.